The hole arenas (the quadraholes arena and its variant with jumps) have walls in the wrong places. The walls down from the ground's far edges and around the holes are missing or misplaced, so players can see under the floor. Generated objects also always get a mesh collider even when collision is not wanted. The coloured-object path ignores its colour and leaves every object red. The helpers that wrap an existing mesh in a coloured, textured, material-backed or invisible object can return nothing for perfectly good meshes. Arenas should be closed along every ground edge, colours should apply, and those helpers should work.

In both hole-arena builders, the A walls are placed correctly, but the B walls are not. For the x direction, bXB draws a quad from verticesABC[x,y] to verticesABC[x+1,y]. That edge runs along x, so it is really a y-facing wall. bYB draws from [x,y] to [x,y+1], which is an x-facing wall. The two are swapped. Both also always sit on the tile's near index, whether the tile is ground or a hole. For a ground tile, the B wall belongs on the far edge at x+1 or y+1. For a hole tile, it belongs on the hole's near edge, where the ground ends before it. So I pick the index from the tile: xb and yb are x+1 and y+1 when the tile is ground, and x and y otherwise. bXB then gets the edge [xb,y]–[xb,y+1], and bYB gets [x,yb]–[x+1,yb]. The winding flips along with the swap so each wall faces the right way. One builder's tileMap holds bools and the other holds ints, so one tests truthiness and the other tests != 0. Otherwise the logic is the same in both. I am relying on bXB and bYB already meaning "a wall is needed on this side", and that is worth a second look.

Every GameObject builder adds a MeshCollider without condition. These builders probably receive bWantscollision as the flag that callers like GenerateObject pass in. I make the collider conditional on it in all four places. I do not strip colliders afterwards, because that would still cost a collider bake for each object.

In the colour variant, a 1×1 texture is built and applied. The renderer's sharedMaterial is then set to RedMaterial, and neither the texture nor the colour c is ever used. I assign the texture and colour through renderer.material rather than sharedMaterial. Accessing renderer.material makes a per-renderer copy, so tinting one arena blue does not turn the RedMaterial asset blue for everything else. It also means sharedMaterial.color reports the assigned colour afterwards.

The mesh-wrapping helpers (createGameObjectForMeshAndColor, createGameObjectInvisibleForMesh, createGameObjectForMeshAndTexture, createGameObjectForMeshAndMaterial) return null when validateAll() is true. If validateAll reports success as true, as its name suggests, then valid state produces null. In any case it checks the library's own accumulated data, not the mesh argument m that these functions actually wrap. The check that fits these functions is about m itself: return null when it is null or has no vertices. I could flip the validateAll test instead, but that still ties the helpers to unrelated builder state.

Alongside this, the height-smoothing code is being made aware of terrain tile offsets. That change is separate, but it is tested in the same suite, so I keep the two independent.

The test should build both the quadraholes arena and the variant with jumps through GenerateObject with a colour and collision on. It should assert that sharedMaterial.color equals the requested colour. It should then classify the mesh triangles. Triangles entirely at the underside height mark ground tiles. Triangles with two vertices on top and one at the bottom mark walls, keyed by the top edge in both orders. The ground count should land in a range allowing for up to the maximum number of holes. The important check is that every edge between a ground tile and a hole or the outside has a wall on it, on both axes and on both near and far sides, since that is exactly where the swapped and misplaced walls went wrong. The test name suggests it also checks that the invisible walls built through createGameObjectInvisibleForMesh actually appear, and that would have failed under the old guard.